In the access and change log view, selecting a session, clicking a user name link, and pressing the resolve-user-name button do nothing. The view raises these events, but nothing passes them to the view model's log data commands. They should run those commands so the log view works.

Today the AccessAndChangeLogView constructor only calls InitializeComponent. The view declares OnSessionSelectionChanged, OnUserNameLinkClicked and OnResolveUserNameButtonClicked, but nothing subscribes to them. The commands that should react, SessionSelectionChangedCommand, LinkClickedCommand and OnBtnResolveCommand, live on the AccessLogDataContext that AccessAndChangeLogViewModel exposes as LogData. So the clicks and selections never reach any logic. The shell is now built with a resolved MainWindowViewModel, and view models are located and assigned through Prism, so this view probably gets its data context from outside rather than creating it.

I'll hook the three events in the constructor and forward each one to its command. I'll look up LogData through a small property when each event fires, not capture it once, because DataContext is probably assigned after construction. The DataContext may be missing or of another type, or LogData may be null, so the lookup uses null-conditional access and the event then simply does nothing. The resolve command takes no argument, so it gets null. The other two commands get the event args. I still need to check that those commands accept that parameter type. A test should set a view model whose LogData holds spy commands, raise each event, and assert that the matching command ran with the right argument. It should also check that raising events with no DataContext does not throw.